When a colonizer or soldier plays its death animation (or a colonizer bursts) before any other animation has run on it, the game throws a null reference and the dying unit does not darken or invert its ripple. Death and burst animations should work on a unit's first animation call, the same as any other state.

In ColonizerAnimation, the renderer fields tailRenderer and bodyRenderer are filled lazily from the Colonizer component. That lookup only runs after the Die/Burst branch, and that branch already calls bodyRenderer.material and tailRenderer.material. If Die or Burst is the first animation a colonizer ever plays, the branch dereferences a null renderer and crashes. SoldierAnimation has the same ordering bug with tail1Renderer, tail2Renderer, tail3Renderer, bodyRenderer and dnaRenderer in its Die branch.

The smallest fix is to move the existing null-guarded initialisation ahead of the death branch, right after the speed and height values are picked. The code that follows then always has renderers to work with. I could also add null checks inside the branch, but then the first death would silently skip its visual change, so I am not doing that. The guard still checks only one field per class, which is fine because all the fields are set together. A test should make a unit die before any other animation and check that nothing throws. The interface test around a dead Colonizer and panel refresh is probably the place to exercise this.